In the game scene, guides that should appear in a sector have nowhere to land. The rays that look for a place to stand find no ground in any of the five sectors, and nothing tells the game where guides should stand around the point those rays hit. Each sector, Carthage included, needs a walkable plateau around its towers and places, with its top at the sector's height zero and the digital sea still below it. Guides that appear together around one point need separate spots, so that no two ever stand on the same one.

Right now SectorObject builds each sector from a Territoire with its sea "mer" at local height -10, an elementTerritoiresUHD holder, and the towers from TowerObject. Nothing in a sector has a collider that a downward ray could hit. GameWorld builds the four surface sectors and Carthage, then renames the A* object, and it creates no VirtTargetConfig at all. The code that puts guides on the ground probably looks up that config and its offset list, and it casts rays onto the layer named "territoireVmap". Neither exists, so the lookup finds nothing and the rays fall through into the sea.

The ground belongs in SectorObject and not in each caller, because every sector, Carthage included, goes through it. One BoxCollider per sector is enough. Its top has to sit at local height 0, so its centre is at -0.5 with a thickness of 1. That keeps the sea 10 units below, as the summary already describes. It goes on the "territoireVmap" layer. LayerMask.NameToLayer returns -1 for a name it doesn't know, so the name has to be defined first. In CarthagePrefabs I define it as layer 8, next to the maze layers 9 and 25. The project's rays probably use 8 already, but I should check.

For its size I'm assuming the towers run along x at TowerSpacing steps from the origin, which is TowerObject's business and worth checking. I centre the box at half the span of the towers in x. It is TowerSpacing times (towers + 2) wide, which leaves at least a spacing and a half of margin beyond the outer towers. It is two spacings deep, centred at minus half a spacing in z. A sector with few towers still gets a ground at least two spacings wide. Places that lie far off the tower line might still miss it, and that needs checking against where LyokoElement coordinates actually land.

For the appear points I create one VirtTargetConfig under GameWorld, since it is global and not per sector. Its children are nine offsets on a 3-by-3 grid: the centre first, then the four sides, then the four diagonals, all scaled by a new spacing of 3 units. The centre comes first so a single guide lands on the point itself. Side points are 3 from the centre and from their neighbours, and the diagonals are farther, so any two are at least 3 apart. If more than nine guides ever appear at once, the list runs out. How VirtTargetConfig handles that still needs a look.

A test should load the scene and check three things. First, each of the five sectors has a BoxCollider on layer 8 whose top is at local y 0. Second, a ray cast down onto that layer from above every tower position hits it, not the sea. Third, the config holds nine offsets: the first is at zero, all are distinct, and every pair is at least 3 apart.